In the bolt array update path, the fragment's major axis angle is read from the assembly axis through an accessor whose name, `a()`, says nothing about what it returns. This makes the code hard to follow and easy to misuse. The call should say plainly that it reads the axis's major axis angle, with behaviour unchanged.

After the bolt array's parameters and fragment are rebuilt through `ChangeTracker.A` and `ChangeTracker.B`, the code copies an angle from `GetAssemblyAxis()` into `GetFragment().SetMajorAxisAngle(...)`. The value comes from a method called `a()`, and the only clue to its meaning is the setter it feeds. Nearby calls such as `boltDocument.B()`, `c()`, `D()` and `d()` are just as unclear, but I am limiting this work to the axis accessor, because its meaning is plain from the setter. I am not trying to guess what the others mean.

The assembly axis type probably gets `a()` renamed to `GetMajorAxisAngle()`. Every other caller of `a()` on that type needs the same update. I still need to search for those, and for anything that reaches the method by name. The method body stays as it is, so the angle value does not change. A test should check that after this update the fragment's major axis angle equals the assembly axis's angle.